When the maths question picked is from another subtopic than the player's current one, for example a random-topic or "mystery" question, the game shows it in the answer style of the player's subtopic. Each question served should appear in its own subtopic's style, so the answer controls fit the question.

Today AskQuestion picks the entry `e` from the player's subtopic, from a random subtopic of the grade when randomTopics is set, or from the last one again for repeatQuestion. It then stores `e` in `_last` and builds the question. The player's subtopicId is never touched. The game decides the answer style (bar, keypad, buttons) from the player's subtopic, not from the question. So a random pick from another subtopic is shown with the wrong controls.

The simplest fix that keeps the game side unchanged is to make the player follow the subtopic served. After choosing `e`, I set SdkState.Player.subtopicId to e.Sub.id under SdkState.Sync, because AskQuestion runs on a worker thread. This applies only to maths. Programming goes by level, so I skip it there. I also update the summary comment. A test should serve several mystery questions in a row and check each time that the question's subtopicId equals the player's subtopic.